The character enum is named inconsistently across the code: menu scripts refer to `PlayerType`, the enum file declares `PlayerTypes`, and the new save-data code and tests want `Characters`. Calls like `PlayerType.Dozer` probably fail to compile. Every place that chooses or reads a character, including the start-game button and the confirm menu, should use one enum name, and the stored PlayerPrefs values must not change.

The start-game handler in ButtonScript_General switches on `menuLocation.selectedCharacter`. It writes the integer value of `PlayerType.Dozer`, `UltraCircuit`, `TripleA` or `Bolts` to the "sessionPlayerType" PlayerPrefs key, and falls back to Dozer in the default case. ConfirmMenu reads the same key, with `PlayerType.UltraCircuit` as the fallback. The enum itself is declared as `PlayerTypes`, and the save-data tests already use `Characters`. I am renaming it to `Characters` because that name also fits `CharacterStats.name`. Each reference to the enum has to follow the new name.

I am only changing identifiers. `Convert.ToInt32` still stores the same numbers, so prefs saved earlier still map to the same characters. The enum sets `UltraCircuit = 0` and `Dozer = 1`, and I expect the remaining members to keep their values. I am not adding a type alias, because an alias would keep the confusion going. I still need to search the project for other uses of `PlayerType` or `PlayerTypes`. The new `MenuState` enum has a member also called `Characters`, which is probably fine because it is scoped, but I should check it for ambiguity. A test should confirm that the stored values round-trip and that the default picks stay the same, Dozer for the button and UltraCircuit for the confirm menu.